Our RTSP server does not handle clients that set up more than one track in a single session over TCP interleaving. A second SETUP on an existing session can fail or misbehave. When the client omits the interleaved channels, the server should assign the next free pair, for example 2-3 after 0-1. Tearing down one track with a per-track TEARDOWN also ends the whole session, so a later PLAY no longer delivers the remaining track. Clients that manage tracks one at a time need both cases to work.

In the SETUP path, the code appends a StreamState for every subsession each time it creates stream states, with no check for existing ones. On a second SETUP for the same session, the list gains a second full set. The session id is also added to m_ClientSessionList every time, so it can appear twice. The free-channel search makes things worse. It takes, per session, Max/Min over each StreamState's DestInfo channel ids. Any state whose track has not been set up yet probably has a null DestInfo, and that throws a NullReferenceException. Only InvalidOperationException is caught, so the automatic assignment of 2-3 cannot work.

My plan is to create stream states only when StreamStateList is empty, and to add the session id only if m_ClientSessionList does not already hold it. For the channel search, I flatten all stream states with SelectMany and skip those with a null DestInfo before taking Max and Min. Nulls are then ignored rather than failing, and the existing InvalidOperationException fallback still covers the case where nothing is set up.

For teardown, the method that takes a subsession always goes on to unhook the liveness timer and tear down the session. The earlier part of that method probably clears the target track's DestInfo, and that still needs a check. If a subsession was given and any stream state still has a DestInfo, I return early and keep the session alive. Two tests should cover this. One does a per-track TEARDOWN of trackID=2, then PLAY, and expects interleaved data on channel 0. The other does a second SETUP without channels and expects interleaved=2-3 in the Transport header.